A new JavaClient should start with a default selection of Java client packages, but today DEFAULT_PACKAGES is declared and never assigned. The constructor copies from it, so no client gets the intended defaults. It should hold the standard seven packages, so Java launches include them.

JavaClient's constructor builds a fresh java.util.ArrayList and copies DEFAULT_PACKAGES into it, so that changing one client's selection does not touch another's. DEFAULT_PACKAGES is a static readonly array with no initializer, though. The copy therefore starts from a null array and can never yield the standard set. The JavaPackage statics had the same gap: AUDIO, SSL and the others were declared but never assigned. I am giving them instances named by their configuration text, so the array can now refer to real objects.

I am initializing the array inline rather than in a static constructor, since the fields it uses are also initialized inline. The set is PRINTER_MAPPING, SSL, AUDIO, CLIENT_DRIVE_MAPPING, CLIPBOARD, SECURE_ICA and ZERO_LATENCY, which leaves out CONFIG_UI. The parallel DEFAULT_JAVA_PACKAGES array elsewhere needs the same list so the two agree. A test should pin the default count at 7 and check that each package's fromString round trip gives back the same instance.